The ESig signing code carries dead locals that the compiler warns about and that mislead readers. Several catch blocks copy the exception message into a variable that is never read. One XML transform helper declares a Stream and closes it in a finally block even though it is never assigned. A byte buffer is set to null just before it is reassigned. In related files there are unused copies of cInfo.eSigX and similar leftovers. The wanted outcome is a clean build with these removed and no change in behaviour, tracing or error codes.

The catch blocks that handle ESigSignException and the generic Exception set errCode and log through MCESigTrace.error. They also assign ex.Message to a local named msg that is never read. The catch blocks that log ex.Message do so directly, so msg adds nothing. The node-based transform helper declares Stream stream = null, never assigns it, and then checks it for null in the finally block. That close can never run. The real work is a call to TransformXMLData on the UTF-8 bytes of node.OuterXml. In the C14N branch, retBuf is set to null and then assigned a new array on the next line.

I am only deleting things, not refactoring. I could rewrite the finally blocks as using statements, but that would touch real resource handling elsewhere. I will also leave the odd "enter" trace that appears in the node helper's finally block alone. Changing trace output is a separate decision. The sibling files have the same kind of noise. The key-creation catch blocks hold an unused asd local. The zero case of the byte conversion uses a temporary array that I can return directly. Two methods copy cInfo.eSigX into a local that appears unused. I should still check with the compiler that nothing reads those locals further down.

There are no edge cases in behaviour. Every branch still sets the same errCode and writes the same trace lines in the same order. Existing tests on signing, verification and transform output should pass unchanged. A build with warnings enabled should show the unused-variable warnings gone.